The common library no longer builds against the current tracing library, whose logger now lives under the BBS.TracerX namespace, or against the current analysis-results filter enum. It should compile again. Asking for results with no filter should still return every recommendation.

In AnalysisResults the static Log field names its logger type with a full namespace qualifier, TracerX.Logger. That qualifier no longer resolves. The other files in the library only need their using directive switched to BBS.TracerX. This field spells out the full name, so I keep that style and change it to BBS.TracerX.Logger. Then any unrelated Logger or Log name in the file cannot become ambiguous. The logger name "AnalysisResults" stays the same.

GetFilterRecommendations returns the whole Recommendations list early when the filter is the neutral member. It compares against FilterAnalysisResults.None, and that member is probably now called Unknown. I'll point the check at Unknown. Before that I need to confirm that Unknown really means "no filter" and is not a separate category. I also need to look for any other callers still passing None. A test should pin down two things. Passing the neutral member with an empty or null value must give back the full list. A real filter must still narrow it.